The Write methods in the model classes route every field check through a throwaway local boolean (flag, flag2, … flag12) before the if. It reads badly. The names say nothing, you have to jump back a line to see what each flag holds, and the pattern hides which fields are optional and which are always written. I want each check written straight into its if, with the serialized output unchanged: same fields, same tags, same order, same skip conditions. Reviewers should be able to see what gets written at a glance, and future edits to these methods should be less error-prone.

Each Write today assigns a condition to a local such as flag3 or flag10, then branches on it immediately. The conditions vary by field kind. Strings are checked with !string.IsNullOrEmpty. Longs like declareTime, expectedEndTime and expectedStageEndTime are compared with 0L. The nested progress objects (warProgress, ptProgress, klProgress, eliteProgress) are checked against null. contestType is compared with ContestType.ContestTypeUnknown. The bools rewardsProcessed and displayWarChat are tested directly. stageStartTime is written unconditionally, and its comment explains why. None of the flags is read again after its if, so each one is pure noise.

I'll inline each condition into its if exactly as written, so no comparison and no operand changes. I considered going further, for example folding the repeated checks into helper overloads that skip default values. I'm not doing that, because it would change how the code reads per field and make the intentional always-written stageStartTime easier to get wrong. Keeping the explicit ifs means the result reads the same as before minus the locals. The comments about stageStartTime and contestType stay in place. The same treatment applies in the sibling model with troopConfigId, shuttleId and techniqueLevel. Probably other generated-style models in the namespace carry the same pattern, and I'll need to look through them too.

The edge cases are about not altering semantics. Empty strings must still be skipped, not just nulls. A false bool must still be omitted. A contestType of ContestTypeUnknown must still not be written, and stageStartTime must still be written when 0. Tag numbers and write order have to match exactly. A test should serialize instances both with all defaults and with every field set, and compare the bytes against what the current code produces. That pins down that the refactor is behaviour-neutral.